On the homepage, when the subjects array is null and the one-to-one flag is on, the lead-to-one branch reads subjects.Length and throws a null reference error. A null array should count as no course, the same as an empty one, so the lead-to-one page still shows.

Right now the first condition checks that changeDesc is non-null and leadToOne is set, then reads subjects.Length directly. The else branch already treats a null subjects array as "no course" by checking subjects == null first. The existing comment even says the check above reads Length first. So a null subjects value combined with leadToOne being true throws before any page is selected. The intent stated in the comment is that with no subjects and the flag on, "leadToOne" wins. Null should therefore mean the same as empty here.

The smallest fix is to use the same null-or-empty test in the first condition that the else branch uses. I'll also drop the now-outdated part of the comment. I'm not adding a helper, because there are only two uses in one place. Tests should cover these cases: null subjects with leadToOne true gives "leadToOne". Null subjects with leadToOne false, or with changeDesc null, gives "true". A non-empty array gives "false".